The bar menu gallery does not build cleanly. Its column-count validators call `IsPositive` as if it were an extension on int, and its focus handler calls a selection-update method on an owner that is not typed as a selecting control. Both need fixing so the gallery compiles and still selects the focused item. Separately, other menu code has no way to ask a gallery whether the user has resized it. That matters because layout should respect a user-chosen size instead of recomputing one.

Today `MaxColumnCountProperty` and `MinColumnCountProperty` validate with a lambda that calls `x.IsPositive()`. `IsPositive` on `Int32Extensions` is a plain static method, not an extension, so that call form does not resolve. I'll pass the method group `Int32Extensions.IsPositive` straight to `validate`, which probably matches how the other galleries do it. This keeps the rule the same: positive values pass, and the `Int32.MaxValue` default for the maximum and the 1 default for the minimum stay valid.

In `OnGotFocus`, the container's owner is matched with `is { }` and then `UpdateSelectionFromEvent` is called on it. That method is a member of `SelectingItemsControl`, while `ItemsControlFromItemContainer` probably hands back a more general items control, so the call is not reachable through that type. I'll match the owner as `SelectingItemsControl` instead of casting. That way, when a container sits in an owner that doesn't support selection, or in none at all, focus still goes through `base.OnGotFocus` and selection is simply skipped rather than throwing.

For the resize question, the resizable panel already tracks a nullable `RequestedSize`. I'll expose an internal read-only flag that is true only when that value is non-null. Because `ResizablePanel` can be null before the template is applied, the check uses null propagation, so an untemplated gallery reports no requested size. Whoever consumes the flag in the surrounding menu code still needs a look.

Tests should cover three things:
- Zero and negative column counts are rejected, and positive ones are accepted.
- Focusing an item updates selection under a selecting owner and does nothing otherwise.
- The flag is false before templating and before any resize, and true after the user drags a size.